The unit property classes in the API properties namespace, such as the capacitance, flow, energy, currency, force, volume, inertia and density properties, each declare a file-local `using` alias for the core `Property` type. This per-file alias is repeated boilerplate. It also hides which `Property` is meant. We want each reference to name the core type explicitly, with no behaviour change.

Right now `CapacitanceProperty` imports `QUADATO.Harness.Core.Props` and also declares `using Property = QUADATO.Harness.Core.Props.Property`. Three places use that alias: the public string constructor, the internal `ValueHolder` constructor, and the internal constructor that takes an existing property. The alias is probably there because a bare `Property` would otherwise be ambiguous, perhaps with a `Property` type in the API namespace or in its `UnitProperties` sub-namespace. I haven't verified that, so it still needs a look.

I'll drop the alias and write `Core.Props.Property` at each use. From inside `QUADATO.Harness.API.ApiProperties`, that partial name has to resolve through the `QUADATO.Harness` namespace to the core type. I need to confirm that no nearer `Core` namespace or type shadows it. The same edit goes into every sibling unit property file so they all stay consistent. The constructors keep their behaviour: the `ValueHolder` and source property are still cloned, and `isMultiLanguageString: true` is still passed. A clean build is the real check. A test that builds each unit property from a string, from a holder, and from a core property and compares values would confirm nothing changed.